In ShopItem's clip-rect update, the local that holds the clipping rect's top-right corner is named bottomRight, and a comment exists only to explain the mismatch. This misleads anyone reading or changing the clipping code. The name should match the corner it holds, with behaviour left exactly as it is.

The method reads three corners from m_uiListItem.ClippingRect: topLeft, topRight and bottomLeft. The topRight value goes into a variable called bottomRight, and a comment points out the mismatch. That value is then stretched to Screen.width, compared against m_LastClipRect[1], stored there, and passed as the second argument to new Rect3D. Since Rect3D is built from top-left, top-right and bottom-left, the name is simply wrong. A reader could easily "fix" it by switching to ClippingRect.bottomRight, which would break the clip. Renaming the local to topRight makes the code say what it does, so the apologetic comment can go. The note that Rect3D is built from these three corners stays.

This is a rename only. Every use of the variable changes: the x assignment, the comparison and store for m_LastClipRect slot 1, and the constructor call. Nothing else changes. The slot order in m_LastClipRect and the argument order stay as they are, so behaviour does not change. No new test is needed beyond making sure the project still compiles and clipping in the shop list looks the same.